In the highscore list drawing code in HighscoreMenu, the temporary variables that hold each column's original text color are named el0, el1 and el2. They are only explained by comments. The names should say which column color each one saves, so the highlight-and-restore logic for the player's own row is easy to read and maintain. Behavior must not change.

For each leaderboard entry, the loop reads the normal text colors of column1Style, column2Style and column3Style from highscoreConfig into el0, el1 and el2. When entry.position equals lb.myPosition, it changes the styles for that row. After drawing, it writes the saved colors back so later rows keep the normal look. The only thing linking el0 to the position column, el1 to the name column and el2 to the score column is the comment above each one. That makes the restore block, which sits farther down, hard to check at a glance.

I'll rename them positionColor, nameColor and scoreColor and update both places they're used: the capture and the restore. The comments can stay, though they now repeat what the names say. These are plain locals in one method, so nothing outside the file is affected. A reasonable test is to check that rows after the player's highlighted row still render in the configured default colors.